The main window refreshes whichever page it switches to every time, even while the window is hidden in the tray. When something switches pages in the background, such as opening a picture or the licence state changing, the page does its refresh work for nobody, then does it again when the window appears. A page should only bring itself up to date when it can actually be seen, and exactly once when the window is shown. The page switching should also stop looking up the Picker and Licence pages by type each time.

Right now `Show` in `MainWindow` sets `_current`, puts the page into `_body`, highlights its tab and always calls `page.Shown()`. There is also an `IsVisibleChanged` handler that calls `_current?.Shown()` when the window becomes visible. So a switch made while the window sits hidden in the tray refreshes a page no one can see. When the window later appears, the same page is refreshed a second time. The comment on the handler already states the intent: changes made while hidden should only mark a page stale. `Show` does not honour it.

The fix is to guard the call in `Show` with `IsVisible`. That leaves the visibility handler as the single point that refreshes the current page when the window comes up. I prefer this to making each page check its own visibility: the window is what knows whether it is shown, and the handler already exists for exactly this. With the guard, a page chosen while hidden is still the `_current` one, so it gets its `Shown()` when the window appears. A switch while visible still refreshes at once.

While in here I want to drop the repeated `_pages.OfType<PickerPage>().First()` and `OfType<LicencePage>()` lookups. I'll hold the Picker and Licence pages in their own fields and build `_pages` from them in the constructor, since a field initializer cannot refer to other instance fields. `OpenImage`, `ApplyLicence` and `Show` then use the fields directly. `ApplyLicence` shows `_picker` rather than `_pages[0]`; that is the same page given the list order. The tab visibility test becomes `page == _licence`.

The locked check in `Show` no longer needs the `is not LicencePage` clause. It can simply set the page to `_licence`, which covers the case where the Licence page was asked for anyway.

One thing to watch is `OpenImage`. It still calls `LoadImage` on the picker right after `Show`, whether or not the window is visible. That is probably fine because loading is an explicit action rather than the stale-refresh, but it deserves a look.

Alongside this, `Licensing.Status` and `Set` both repeat much the same steps, though `Set` checks with `AtNow` before it takes the lock:
- take the lock;
- check the status with `AtNow`;
- compare it with `_status` and store it;
- raise `Changed` outside the lock.

Folding that into one private helper that takes an optional given status removes the duplication without changing behaviour. `Set` still checks the given status against the clock before comparing, and `Status` still re-checks the held one on every read.

A test should pin down three things:
- `Show` on a hidden window does not call `Shown()`;
- making the window visible calls it exactly once on the current page;
- `Show` on a visible window calls it once.

A further test should check that while locked, any request to show another page ends on the Licence page.